The MySQL adapter's data access code has accumulated small pieces of noise: a doubled semicolon when reading `sys_recver`, casts that add nothing, and a `MySqlCommand` in `checkLock` that is created only to be thrown away when the real command replaces it. None of this changes results, but it clutters the reader, entity-loading and update/insert code and makes the real logic harder to follow. I want this file tidied to match the cleanup happening elsewhere in the adapter, with no change in behaviour.

When the reader maps columns, the `sys_recver` branch ends with a stray extra semicolon. In the branch that loads a related entity at header level, the code casts `((entityField)entidad[camponom]).value` to `Entity` just to compare it with null. It then casts the result of `NewObjectByType` to `Entity` before storing it back into that same `value`. In the update and insert builders for string fields, `((stringField)fld).value` is cast to `string` before the null check, yet the `else` branch already uses `.Length` on it without a cast, so it is probably typed as string already. `checkLock` declares `cmd` as a new `MySqlCommand()` and on the next statement overwrites it with `commandFactory`'s result, which wastes an object and suggests the first one matters.

The fix is to remove the noise rather than rewrite anything. I'll drop the doubled semicolon and the redundant casts. In `checkLock` I'll declare `cmd` directly from `ThisAccess.DBEngine.commandFactory`. The later `(Entity)` casts, used to call `setControlFields` and `setLoadLevel`, stay, because those calls need the `Entity` type. I'm not changing how nulls become `DBNull.Value` or how the VarChar length is chosen.

One edge case needs a check. Comparing through an `Entity` cast and comparing the raw `value` only behave the same if `Entity` has no overloaded `==`. I should confirm that before dropping the cast. I also need to confirm that `value` on `entityField` is typed so it accepts whatever `NewObjectByType` returns without the cast. The compiler will settle that. In the same spirit, the catalog code is dropping its throwaway `new MySqlCommand()` and its `EN` local. The hash helper gets clearer variable names. The parameter builder stops casting `p.Value` before assigning it to `.Value`, so this file should stay consistent with those.

Tests should show that behaviour is unchanged. A row with a null `sys_recver` should still read as 0. Loading an entity with a foreign-key column should still create the child object when it is null, at `loadLevel.Header` and with the right key. An update or insert with a null string field should still send `DBNull`. `checkLock` should still find the table id from `sys_catalog`.